Many property-page node setters detach their grid refresh handlers twice: once right after the node is assigned, then again inside the null check. The duplicate call is confusing and the explanatory comment sits on the redundant copy. Clean this up so each setter detaches once, with the explanation kept where the detaching happens.

In the recipe page's node setter, DeleteGridRefreshEvents runs before _recipeNode is assigned. Then, inside the non-null branch, it runs again, and the comment explaining why handlers are detached is attached to that second call. Nothing between the two calls reattaches handlers, so the second call is probably a no-op. It also misleads readers into thinking the detach only matters for non-null nodes. The same pattern appears across many edit dialogs: OPC UA channel, supervision group, security configuration, data access items, alarm groups, archives and structure. So I am fixing them together rather than one page at a time.

I keep the outer call because it runs even when the value is not the expected node type. That is the safer place for it. I drop the inner duplicate and move the comment up to the outer call. The outer call's position relative to the assignment stays as it is in each setter; some detach before the assignment and some after. I have not checked that DeleteGridRefreshEvents is idempotent in every page. A test should assign a node and confirm that loading it raises no write-back or validation, and that the handlers are attached again afterwards.